The tutorial, share and rate tests hard-code the game's current title, "キューブドロップ" / "Cubedrop", inside expected strings. Renaming the app or its package id breaks them even though nothing behaves differently. They should still check the tutorial greeting without assuming the product name.

The tutorial test in StageExtrasTests checks that the text after "wait 6" contains `fukidashiText "『キューブドロップ』の`. That ties the test to the title at the start of the speech bubble. Once the title changes, the opening fragment no longer matches and the test fails, even though the tutorial still shows its greeting at that point. Dropping the assertion would lose coverage. So I'll anchor on the part that doesn't depend on the name: the closing `』の`, then the escaped line breaks, then "世界にようこそ！！" and "このゲームに使う操作を２つ". That is specific enough that it can only match the greeting bubble.

The trade-off is that the `fukidashiText` label drops out of the match. I accept that, because the rest of the wording is unique. The `\\n` escapes have to match how the session log writes newlines. The share-result, store-URL and SNS hashtag checks in the other test classes need the same treatment. The SNS check should probably compare against the app's URL constant rather than a literal.